The provider operation-type enum is being renamed so that each value matches the ProviderManager method that produces it, for example Delta becoming RequestDelta and Upload becoming UpdateRemoteFileContent. The task-admission check in the scheduler still uses the old names. It has to follow the rename so the code builds and the per-type concurrency limits keep working.

Today the admission check switches on task.OperationContext.OperationType. For ProviderOperationType.Delta it counts active tasks of that type and refuses a new one when the count is positive and at or above _policy.MaxCountDeltaTasks. Upload gets the same check against _policy.MaxCountUploadTasks. The shared enum is moving to names taken from the public methods: RequestDelta, RequestSmartInitDelta, UpdateRemoteFileContent. ProviderManager already builds its contexts with the new names, so these case labels and the lambdas in their counts would stop compiling.

I'm only swapping identifiers. The limits, the count > 0 guard and the comparisons stay exactly as they are. One thing still needs a look: DeltaInit became RequestSmartInitDelta, and I should check whether it was ever counted against the delta limit anywhere. I don't want to start counting it now. A test should confirm that once MaxCountDeltaTasks RequestDelta tasks are active, the next one is refused, and that the upload limit works the same way.